The remittance advice screens do not yet do their job. Payments marked to have a remittance advice printed or e-mailed are not listed, so users cannot send those advices or clear them. Both tabs should list the money spent that is marked for their delivery method, split by payment kind: cheque, or electronic for payments from an account that makes bank files. Printing the ticked advices should produce a PDF. E-mailing them should send a message to the payee's address using the company's default remittance subject and body. Either way, the payment should then be marked done.

The screens for remittance advices need something behind them that finds the marked payments. For printing, a payment is marked when its CashPayment.RemittanceStatus is DocumentAction.Print, and for e-mail when it is DocumentAction.Email. The screen's filter sets the kind of payment. The paying account decides that kind: a payment from an account with CreateBankFile set counts as electronic, and anything else counts as a cheque. I'm giving the e-mail tab its own session, PrintAdvicesEmailContext. It answers both lists from one container, so the cards are read once and the print and e-mail lists stay consistent. The printing tab keeps a separate session.

For the e-mail list, I only keep payments whose CardId points to a card that exists, because without a payee there is no address to send to. A printed advice can still show a null payee. In UIPrintAdvicesEmailSummary, the address shown is the one the user typed if there is one. Otherwise it is the payee's address at the chosen index, clamped to the first five, so a missing choice falls back to the first address. Before returning the lists, the session swaps in a fresh empty container. That way, what gets saved later only records the advices actually ticked and done, not everything that was listed.

The other pieces follow from this: a filter DTO carrying the payment type and form template name, the container interface, the two checkable UI summaries, and the printing-side context and controllers. The printing side still needs a look to make sure it writes its PDF into the company's printed folder and clears the status the same way.

The test needs to pin down the whole round trip. I link both seeded payments to a card with an e-mail address, mark one Print and one Email, and set the default remittance subject and body. The printing tab opened with the EFT filter must be empty. Switching it to Cheque must give exactly the 110 payment. Ticking it and saving must leave one PDF in "Company Printed". The e-mail list loads asynchronously, so the test pumps the message loop for up to 500 short waits until rows appear, then sets the form. It checks that the single row shows the card's address and that sending returns true. The one .eml in "Company Outbox" must contain that address. Finally, after reopening the file, every CashPayment must have RemittanceStatus None, which proves the status change was actually saved.